The test helper that dismisses dialogs on a timer closes each open form directly, again on every tick while it lingers. That is not how the example host dismisses them, so tests can see different behaviour, such as modal fields being validated. Each dialog should end once, as the host ends it.

Right now each timer tick walks Application.OpenForms and records a form's text only the first time through the `closed` set. It still calls form.Close() on every tick, including on a form that is still closing from an earlier tick. Calling Close on a modal dialog is not the same as pressing its Cancel button. It can run validation of the dialog's fields. It also runs inside the tick rather than in the dialog's own loop. The host instead ends a modal dialog as if Cancel had been pressed.

My plan is to skip any form already in `closed`, so each one is handled exactly once. For each new form I record its text and queue the dismissal with form.BeginInvoke, so it runs after the tick. At that point a modal form gets DialogResult.Cancel, which ends it without validating its fields, and a modeless form is closed. Checking Modal when the queued call runs, not during the tick, reads the form's state when it is actually dismissed. One thing still needs a look: BeginInvoke needs the form's handle, and forms in OpenForms probably have one. A test should pin down that a modal dialog with invalid fields is still recorded once and ends cancelled.